Module1 carries two stream-based texture helpers, CanCreateTexture(Stream) and CreateCubeTextureFromStream. They read a whole stream into memory and then forward to the byte-array versions. They duplicate that byte-array logic and ignore how much a single Read call actually returns. The goal is to remove these redundant stream entry points and keep texture probing and cube texture creation working through the byte-array paths.

Both helpers follow the same pattern. They cast stream.Length to int, allocate a buffer of that size and call stream.Read once. They then pass the buffer to CanCreateTexture(byte[]) or CreateCubeTextureFromBytes. Any exception inside the try block is caught and traced with the message "CreateTexture failed: {0}", and the cube variant also zeroes *width and *height. A single Read is not guaranteed to fill the buffer, so a partial read silently hands truncated data to the byte-array routine. The int cast also misbehaves for very large streams. Rather than fixing the read loop, I'm dropping the wrappers entirely, since the byte-array overloads already do the real work. Callers that hold a stream can produce the bytes themselves.

Before deleting them I still need to check every call site of CanCreateTexture(Stream) and CreateCubeTextureFromStream across the project and move each one to the byte overloads. Those callers take on the stream-to-bytes step. Overload resolution for CanCreateTexture should just work once only the byte[] form remains, but a caller passing a Stream will fail to compile, and that shows me where to update. Callers lose the catch-and-trace behaviour, so I should check whether any of them relied on the zeroed width and height after a failure. A test should confirm that texture probing and cube texture creation from byte data still give the same results as before.